This test class carries three tests that pin catalogue data rather than converter behaviour: the payment methods and branch code of SE_BNKGHB, the version strings of NACHA and DNB-ISO, and the bank list with its "Barclays Bank" display name. They break whenever a channel's configuration changes, even when no conversion logic has moved. The CommonTools tests are being narrowed in the same way. The class should keep only tests of how converters behave, such as the error document for an unknown channel and the payment conversions, so that a red test points at a real regression.

Three tests here check configuration. GetPaymentMethodsAndVersionOfAChannel asserts that SE_BNKGHB reports exactly the methods "10", "50" and "100" with its branch code, and that the NACHA version text contains "(NACHA)". XmlConverterGivesTheVersionOfAnXmlChannel only asks that DNB-ISO returns a non-empty version. GeTAllBankListsTheBanksOfBothConverterSets expects BARCLAYS and UNITEL02 among the channels from SupportedBanksController and the display name "Barclays Bank". All of these restate the channel catalogue. A new method code or a renamed bank would turn them red, yet it says nothing about whether a payment or statement still converts correctly.

I could loosen the assertions to non-empty checks instead, but then they would prove little, so I am dropping all three. AnUnknownChannelGivesTheErrorDocument stays. It tests how ConverterVersion behaves on a channel that does not exist: it returns false and builds an error document that names the channel. That is behaviour, not data. The payment tests further down, including the JSON output for BIZQUIT, also stay. In CommonToolsTests I am doing the same kind of narrowing: that class comes down to amounts read in the ERP's culture plus file reading.

Once the tests are gone, I need to check whether the usings for Linq and Xml are still needed by the rest of the class. I also need to check whether fixtures or helpers only these tests used can go. I should look for any other test that still depends on SupportedBanksController or GetPaymentMethods. If nothing else covers them, they probably deserve one behaviour-focused test elsewhere rather than silently losing all coverage. The unknown-channel test should still pin down the false return, the "error" root element and the channel name in its text.